The part classes don't build as a consistent hierarchy. The subclasses of peca_base override methods such as setaResistencia, addCircuito, Start and Update, but the base class never declares them, and the subclasses disagree on their return types. Code that holds a generic peca_base can't call these operations, so circuit building and per-part behaviour can't be driven through the base type.

Right now peca_base has no declarations for the per-part operations. peca_resistencia marks its own methods public virtual, which hides nothing and overrides nothing. peca_bateria and peca_multimetro write override against members that aren't in the base. Their signatures also conflict: bateria returns object from setaResistencia with a DuckTyped attribute, and multimetro's addCircuito returns void. The fix is to declare every hook on peca_base as public virtual with a neutral default: 0, false, null or an empty body. That way parts which don't care, like bateria's unused setaResistencia, need no override. I'm choosing virtual with defaults over abstract because many parts probably implement only a few of these.

Each subclass then has to match the base exactly. setaResistencia returns float and addCircuito returns bool. peca_resistencia switches to override. Multimetro returns false, and simulacao probably reads that to decide whether to advance the id. Multimetro also refers to R_INFINITO and R_ZERO without this., which suggests those are static or constants and still needs a look. A compile of all the subclasses is the real test. Beyond that, a check should confirm that a resistor reached through a peca_base reference still returns R_INFINITO when burned.